The Excel export leaves the measurement columns without the readings. Each test row should show, under each measurement column, what the meter saved for that test. For example, an RPE reading of "0.05 Ohm" should appear under "RPE". The visual test column should show the readable verdict name, such as the pass text, rather than a raw number. A measurement the test doesn't have should give an empty cell, so the columns still line up. Users rely on the export to review readings outside the app, and without the values the sheet is of little use.

`ExportModel` builds a header line with `BuildHeaders`, a quoted, comma-separated list of column names. It builds each row with `BuildRow(test, index, manager)`. The existing test only pins the Verdict column and the date in the last cell. Nothing checks what lands under the per-measurement columns such as "RPE", "IPE" or `Resource.VisualTest`. Those columns need to be filled from the `Value` records of the test and their `ValueDetails`. The header text has to match the type the value was saved under. The checkbox list in `InitTestTyp` shows that the `VALUE_TYPES` names are a mix of forms: `Visual`, `P`, `IClamp`, `UP`, `UR` next to `RPE` and `IPE`.

I want one consistent naming, so I'm renaming those members to `VISUAL`, `POWER`, `ICLAMP`, `UPEAK` and `UPRMS`, and updating every reference, `InitTestTyp` included. The row builder then looks up each value by its type and reads the detail key for that measurement, e.g. `VAL_RPE_RPE` for RPE. It writes the saved string as it is, unit included, with no reformatting. The visual test is different: it stores its result under the `Verdict` detail key as the integer of an `EVALUATION`. That value has to go through `VerdictDictionary.GetValueName`, the same way the overall Verdict column is rendered.

The edge case that matters is a test with no value of a given type. Its cell must be an empty string, not skipped, or every later column shifts. The other references to the renamed enum members across the project still need a look.

The new test should create a client, a device and one test. It adds an RPE value with "0.05 Ohm" and a visual value with a pass verdict. It then asserts that "RPE" carries "0.05 Ohm", that the visual column shows the pass name, and that "IPE" is empty.